When the MCP service is running and the user saves a new port, the save message says the port change only takes effect after a restart. But the panel offers no direct way to do that restart. The user has to switch the service off and back on by hand, and nothing in the panel shows that the running service is still on the old port. The panel should notice when the saved port differs from the one the service was started on. It should then offer a one-click restart that shows progress and reports whether the restart worked.

Today the view model starts the host through StartAsync, which calls _host.StartAsync(Port), and stops it through StopAsync. The save path works out portChanged and only sets a feedback string telling the user to restart. Nothing records which port the running service was started on, so the view model cannot tell when a restart is actually needed. It also has no command to perform one.

I'll record the requested port in a field at the top of StartAsync, before calling the host, and expose a computed NeedsRestart that is IsEnabled && _startedPort != Port. I'm comparing against the requested port, not the Address string, because Address is whatever message the host returns and is not something I should parse. NeedsRestart depends on a plain field and on IsEnabled, so it won't update on its own. I'll raise PropertyChanged for it after a successful start, after a stop, and after a save once the snapshot is captured. One thing still needs a look: if Port's setter fires on every edit, the banner could flicker before the change is saved. Keeping the notification at save time is probably the intended moment.

The Restart command awaits StopAsync, then StartAsync, and sets Feedback from the boolean result. StartAsync may prompt about a port conflict, and the user can decline, so the failure message has to cover both "occupied" and "cancelled". A restart-in-progress flag feeds CanRestart and RestartButtonText through NotifyPropertyChangedFor, and a finally block resets the flag even if something throws. A test should pin down several things. NeedsRestart should be false right after a start, true after saving a different port while the service is enabled, and false after a restart or stop. IsRestarting should return to false after a failed start. The feedback text should match the outcome.